Several places in the code use throwaway or numbered names that say nothing about what the variable or class holds. Examples are a second bitmap options object named options2, a temporary list called tmp, a gallery view called g, and an adapter called ImagesAdapter2. The names should describe their role so the code reads clearly, with no change in behaviour.

In the bitmap loading method, a first BitmapFactory.Options named options is used to read the image bounds. From OutWidth and OutHeight a power-of-two scale is worked out. A second options object, options2, is then built with InPurgeable set and InSampleSize set to that scale, and is passed to DecodeByteArray. The name options2 says nothing about how it differs from options, so I'll call it decodeOptions. That separates the bounds probe from the actual decode. The rename is local to the method, so only its three uses plus the declaration need updating.

I'm doing the same cleanup elsewhere. In the cache, tmp becomes contents. In the category adapter, g becomes gallery. In the activity, the nested ImagesAdapter2 class becomes GalleryDetailsAdapter, and its constructor and the one place it is created are updated too. Since it is a private nested class, nothing outside that file should refer to it. Nothing about behaviour changes, so a successful build and the existing behaviour are the real check. I don't need a new test.